When a club occupy war week ends, nothing happens on the next club visit. The stadium is not handed to the club with the most points, and no result effect or reward box appears. The rank and point rewards are not paid either: club gold should go to the club and diamonds to the member. Because of this, a club can never hold a stadium or buy the club shop's occupy goods. The war cycle should settle on the next club visit and pay out properly, and an end-to-end test should pin this down.

Today a club's war sign-up lives on the server's club record in three parts. There is the stadium it entered, the date the sign-up began, and a per-member record of wins, draws, losses, plays and points. The client handles the occupy info event that refreshes the submitted stadium on the main scene. It does not react to an occupy reward event, so even if the server sent a war result, no screen would open. As far as I can tell, the server also has nothing that closes a finished week, picks a holder and pays out.

The cause is the missing end of the cycle. When a club is visited after its war week has passed, the server should settle every club signed up for that stadium. The club with the highest total points becomes the holder. Each club's occupy stadium is cleared. The rank reward and the point-band reward are paid: club gold (item 4) goes to the club's points, and diamonds go to the member's cash. Then the reward event is sent. On the client, the club scene protocol gains a case for E_CLUB_OCCUPY_REWARD_RECV. It reads the reward and opens the result effect, and tapping that effect opens the result reward box. I prefer settling lazily on the club visit over running a timer. The test server is request driven, and settling on entry needs no clock.

The settling rule has edge cases. A club whose only member has no account here must still count in the ranking and still lose the stadium. Diamonds can only be paid to members who have accounts, so that club gets no diamond payout. The point reward band should be found by minPoint ≤ points ≤ maxPoint, inclusive on both ends. The holder's stadium and weeks held need resetting in the test's cleanup, because the store is shared across tests.

Besides settling, the club shop's occupy category must sell to a holding club. Its goods are priced in club points, so a purchase should lower clubBase.clubPoint by the slot's sale price. The protocol reader for the reward packet and the two UI Open methods probably need checking too, to be sure they carry rank, points and reward items.

The test builds the scenario inside the server lock. It adds a second club, "Dunmore Nine", with one accountless member. It signs both clubs up for the first stadium in ClubOccupyInfoTBL, starting fourteen days ago, with 500 points for me and 200 for them. On entering the club, it waits for EffClubOccupyResult and then checks several things:
- my club holds the stadium and the other club does not;
- my club's occupy stadium is zero;
- club points and cash rose by the rank-1 reward plus the 500-point band reward, summed through a small helper that splits item 4 from ITEM_CASH.

It also checks the rank and point labels using string ids 970768 and 970608. Then it taps the two steps through to the reward box and checks that each rank reward item count appears there. Finally it opens the shop's occupy tab, buys the first occupy goods, and waits for the club points to drop by the sale price.

Cleanup runs in a finally block. It removes the added club and zeroes heldStadium and heldWeeks, so a failing assertion does not leak the scenario into later tests. The closing brace of the class also moves, since the new test and helper go at its end.